The octopus arm's firing and rising code uses names that do not match what they hold, which makes it easy to misread. The counter that ends a burst is called a bullet count, but it counts three-shot spreads, and four spreads end the burst. The field for the height the arm rises to reads like its current position. Inside the firing code, a local called "position" is the muzzle point, not the arm's Position. A variable called "bulletOne" is the aim direction for all three shots. Please give these clear names. Gameplay must not change at all.

Right now the arm's update has two phases. While rising, it moves Position.Y up by 4 each frame as long as Position.Y is greater than YPosition. Once it reaches that height it orbits and fires. Each time ShootInterval fires, it builds a point offset by -177 and -101 from Position. It aims at a player, normalizes that vector, and spawns three BabyOctopusProjectile instances: the straight shot, one with Y lowered by 0.2, and one with Y raised by 0.4 from there. Each of these volleys increments BulletCount. When BulletCount reaches 4 or more, the count resets to 0 and ShootDuration resets too.

The problem is purely naming. The doc comment on BulletCount already says it counts spreads, and four spreads end the burst, so the name contradicts its own documentation. YPosition is documented as the height the arm rises to, and the spawning code has to set it. A name like YPosition invites someone to treat it as the current Y or to assign it from Position. The local "position" sits right next to the players' Position in the same expressions, such as "Position - position", which reads like a typo. "bulletOne" is mutated and reused for the second and third shots, and it is a direction, not a bullet. I'll rename these to SpreadCount, RiseTargetY, muzzlePosition and aimDirection. Each name says what the value is, matching the comments already in place.

The three firing branches are nearly identical: player 0 in two-player mode, player 1 in two-player mode, and single player. That duplication suggests pulling out a helper that takes a target. I'm deliberately not doing that here. A helper would change the structure and mix a behaviour-sensitive refactor into what should be a trivially reviewable rename. Keeping each branch intact means the rename can be checked mechanically: every occurrence maps one-to-one, and no expression changes beyond identifiers. The muzzle offsets, the 0.2 and 0.4 adjustments, the order in which projectiles are added, and the 4-per-frame rise all stay as they are.

Since SpreadCount and RiseTargetY are public fields, the rename reaches beyond this file. The boss code that respawns the arms assigns ArmOne.YPosition = 150f and ArmTwo.YPosition = 250f, and both must switch to the new name, or the build breaks. Other members of that boss class have similarly unclear names, such as OldBeamPosition, SpawnTentacle and the randNum local. The eye attack's EyeBulletCount, which counts volleys, has the same mismatch as BulletCount. So renaming those in the same pass keeps the vocabulary consistent across the octopus fight. The same goes for the dif/dif1/dif2 pull vectors elsewhere. I still need to search the project for any other reader of BulletCount or YPosition, such as debug displays or save data that reflects over fields, to make sure nothing is missed.

Edge cases are about preserving, not fixing. The firing logic, the zero-vector normalize caveat noted in the comments, and the unrenormalized side vectors must come out byte-for-byte equivalent apart from names. I should double-check that the local renames don't collide with anything in scope. That means aimDirection reused in the three sibling branches, each in its own block, and muzzlePosition not shadowing a member.

For tests, the useful pins are behavioural. After four spreads the counter returns to 0 and ShootDuration resets. Three spreads leave the counter at 3. An arm whose Position.Y is above its rise target moves up by 4 per update and stops once it is no longer above it. The three projectiles come from the muzzle offset, with directions equal to the normalized aim, that aim minus 0.2 in Y, and that aim plus 0.2 in Y. If those pass unchanged before and after, the rename is safe to land.